Several forms in the HRM UI modules, this TimeKeeping form among them, declare a long list of private control fields. They include buttons, combos, a shadow panel, a numeric input, and a grid context menu with items and separators. Their names are generic, such as firstButton, gridMenuItemOne and gridSeparatorTwo, and they make the class hard to read. I want these stray declarations gone so that each form keeps only the members it actually needs. The form must build and behave exactly as it does today.

In this form's "Private Menbers" region, the class declares waitDialog and components, followed by about thirty private UI fields. They cover GARRERIASingleComboCom, GARRERIAButton, GARRERIAShadowPanel, GARRERIANumericCom, GARRERIAComboCom, a ContextMenuStrip, and ToolStripMenuItem and ToolStripSeparator entries. The same pattern appears in the sibling TimeKeeping, PR and PIT forms I am cleaning up together. The names read like placeholders rather than the controls a user sees, so these fields are probably leftovers that nothing uses any more. I would rather delete them than rename them into something meaningful. Renaming would keep dead state alive and hide whether anything really depends on it. I keep waitDialog and components here because the constructor and dispose paths likely still use them.

The main risk is a field that is still referenced. That could be code in this class, event handlers, or an InitializeComponent in a partial designer file. Before deleting, I need to search the project for every name, for example dayCombo, periodCombo, gridContextMenu and seventhButton. If any are still wired up, their declaration has to live where the designer expects it. Dropping them outright would break the build. The check afterwards is that the solution compiles cleanly. The form should also open and show the same controls, and its grid context menu should still offer the same items. A short manual smoke test of opening the form and right-clicking the grid should confirm nothing visible changed.